When the index editor runs under Mono, several things break. Its menus do not merge correctly with the desktop's menu strip when the editor opens or closes, so the wrong items appear. The Options and Exit entries in the editor's own menu do nothing. Picking a new card or factor in an inline grid cell never fills in the rest of the row, so type, length and format keep stale values. The editor should behave the same on Mono as on .NET: correct merged menus, working Options and Exit, and rows that refresh when a card or factor is picked.

When the editor loads, it sets SelfilComboBox's selected index and then merges MenuStrip1 into indexForm.UniversMenu.menuStrip. When it closes, it merges indexForm.menuStrip back. Neither step undoes the merge already sitting in the desktop strip. On .NET that seems to be tolerated. Mono appears to handle only one merged strip at a time, so the second merge piles on top or fails. The fix is to call ToolStripManager.RevertMerge on the desktop strip before each Merge, in both places. That keeps a single merge active at any moment. I'd rather not track which strip is currently merged, because reverting unconditionally is simpler. It is probably harmless when nothing is merged, but I still need to confirm Mono accepts that.

OptionsToolStripMenuItem_Click and ExitToolStripMenuItem_Click carry no Handles clause, so nothing wires them to the menu items and clicking either does nothing. I'll add Handles for both. Exit currently calls Me.MdiParent.Close(), which assumes the editor is an MDI child. It should close the main window the same way Options reaches its dialog, through indexForm.UniversMenu.Close(). I still need to check that UniversMenu really is the top-level form and that closing it runs the usual unsaved-changes handling.

The grid issue matters most. DataGridView1_CurrentCellDirtyStateChanged resets item, factor, type, format and length when the card or factor column changes. It relies on CurrentCellDirtyStateChanged firing and on IsCurrentCellDirty being true. Mono's grid never raises that event, so the reset never runs. The place to catch it on Mono is CellValueChanged, which already sets dirty and enables Undo. I'll detect Mono with Type.GetType("Mono.Runtime") and keep the result in a readonly field. There, when the cell is in edit mode and the changed cell is the current cell, I'll call the dirty-state handler directly. By the time the value is committed IsCurrentCellDirty may already be false, so a monoCommit flag forces the check to pass and is cleared right after the call. Reusing the handler means the card and factor logic stays in one place.

There are edge cases to watch. CellValueChanged also fires when code fills a row programmatically. The edit-mode and current-cell guards keep those writes from re-entering the handler, and that includes the writes the handler itself makes. CurrentCell could be Nothing, but IsCurrentCellInEditMode is checked first and short-circuits. selectedColumn is presumably set elsewhere and must match the committed column. On .NET the new branch is skipped entirely, so behaviour there should not change.

To test on Mono, pick a different card in a row and confirm factor, type, format and length reset. Then open and close the editor repeatedly and confirm the desktop menu shows exactly one merged set. Finally click Options and Exit. On .NET, confirm a card change still resets the row exactly once.